The queue's public removal method is misspelled as "Deueue", and its doc comments and callers use the typo too. Anyone using the queue has to type the wrong name. It should be called Dequeue, matching Peek and the standard collection verb, with the same fallback behaviour.

Today the public method on the wrapper-type queue is named Deueue. It returns WrapperType.DUMMY when the name is unknown or the queue is empty; otherwise it dequeues the head through a throwaway local, l_element. Peek does the same without removing anything, and its summary points to "Deueue". I'll rename the method to Dequeue rather than keep an alias with the old spelling. An alias would keep the typo in the API with no gain. While I'm in the file, I'll return the inner Dequeue() and Peek() results directly, since the locals add nothing and the behaviour stays the same.

Renaming a public member breaks every caller. Known ones include the test that checks AD_COLONY comes out first and then PARSE is peeked, and a comment in the loader about enqueue order. Those change with it, and I still need to search the rest of the project for any remaining "Deueue". The existing test already pins down the head returned, the next head peeked and the DUMMY that Peek gives for "banner", so it only needs the new name.